The gacha crane can only show capsules 1 to 5, so asking it for capsule 6 leaves every capsule hidden and the draw looks empty. A sixth capsule should appear like the others, with exactly one capsule visible at a time.

Right now `CapsuleNum` hides every capsule first. It then turns one on through a chain of equality checks on `capnum` that stops at 5 with `mCapsule5`. A value of 6 falls through all the checks, so nothing is shown.

I will extend the same pattern with one more check that activates `mCapsule6` through `SetActiveRecursively(true)`. I will also change the summary so it says values outside 1 to 6 leave everything hidden. I could rework the method into an array of capsules indexed by number, but that would touch the fields and inspector wiring for all of them. Adding one more line matches the existing style and keeps the change small.

Some things still need a look. `mCapsule6` has to exist as a field and be assigned in the scene. The hide-all step at the top of the method must also deactivate it; otherwise switching from 6 to another number would leave two capsules showing.

A test should pin down these cases:
- `CapsuleNum(6)` shows only capsule 6.
- Calling 6 and then 3 leaves only capsule 3 visible.
- Values such as 0 or 7 still leave every capsule hidden.